After a spill-cleaning interaction ends, the cleaning sound is paused. When the player later scrubs quickly again, the sound should resume. Right now it can stay silent in that case, so scrubbing fast gives no audio feedback.

The fast/slow state for the scrubbing sound is a local `isFast` flag declared inside the method that tracks smoothed speed. It uses hysteresis: it turns on at `fastSpeedThreshold` and turns off only below that threshold times `hysteresisFactor`. The stop path pauses the clean-puddle audio through `AudioManager.Instance.PauseCleanPuddle()`, but it cannot reach that local flag. The loop that owns the flag probably still treats the state as fast even though the sound is paused. In that case the next fast scrub is no transition at all, so nothing plays the sound again.

I want to make `isFast` a field and clear it in the same stop routine that pauses the audio. Then the next scrub that crosses the on-threshold counts as a new fast transition and plays the sound. I'm choosing this over calling play directly in the stop path, because that would start the sound while nothing is moving. I still need to check that the loop only assigns to the field and never redeclares it, and whether `OnEnable` should also reset it.

A test should stop an interaction while scrubbing fast, then scrub fast again, and confirm that the clean sound starts.